The club change table loads incorrectly on devices whose locale uses a comma as the decimal separator. Gold and diamond amounts with decimals are misread there, or parsing throws. The table must load the same values on every device, whatever the system language or region.

In the table loader, each row is split into fields and the loop parses `uID` with `int.Parse`, then `GoldCount` and `DiaCount` with plain `float.Parse`. The existing comment already admits that `float.Parse` follows the current culture's decimal separator. The data is probably written with a dot, so a German- or French-style locale reads "1.5" wrongly or fails. The fix is to pass `CultureInfo.InvariantCulture` to both float parses, which needs the `System.Globalization` using. I'll also update the comment so it no longer describes the old behaviour.

I'm keeping `float.Parse` and not switching to `TryParse`. Silently swallowing bad data would hide real table errors. The `int.Parse` for `uID` has no decimal separator, so I'll leave it alone. Other tables built on the same pattern may have the same issue and are probably worth a look. A test should set the thread culture to a comma-decimal locale such as de-DE, load a row containing "1.5", and assert that `GoldCount` equals 1.5f.